When a mail or reward gives foothold pieces, the reward text (for example in the box-open rewards list) shows no name for them, while character and dice pieces are named. Foothold pieces should read like the others, as "Stone x2", so players can see what they got.

GetItemText builds a reward line from "ui_reward_item" with a name and the count formatted with "n0". The name comes from the reward kinds of eRewardTableIndex, or, by GoodsType, from GetCharacterByPiece or GetDiceByPiece. A foothold piece fits none of these branches, so its name is never filled in. The fix is one more else-if for GoodsType.Foothold that localizes the Name found through data.GetFootholdByPiece. I'll keep it as another branch of the chain so it reads like its siblings, and widen the doc comment to say foothold's pieces too. I should confirm that GetFootholdByPiece exists and what it returns for an unknown ID, because like the other lookups it dereferences the result directly.

For the test, I'll give alice an extra mail holding item 3002 x2 titled "Stone pieces". That item is probably a foothold piece. Because the new mail changes the list order, the Fox mail moves to UIPostItem#2. Then I'll assert that "get all" shows "Stone x2\nGold x500" in lbRewards.